When a curve is moved with the hand tool in the skeleton editor, its per-row first-x lookup stays where the curve was built. Looking up a row of the moved curve can throw or give old positions. The visualization then maps the reference fringe where it was, not where it now stands. The lookup should follow the curve.

The curve keeps three things: the bounding box (topLeft, botRght), the list of dots, and someDots, a Hashtable keyed by row y that holds the first x in that row. The move method shifts the box and every dot by dx and dy but leaves someDots untouched. getFirstXByY checks y against the shifted box, then casts someDots[y] to int. After a vertical move, a y inside the new box can miss the old keys, and that cast throws. After a horizontal move it returns the pre-move x. So anything that reads first x by row, probably the visualization's mapping of the reference fringe, sees the old curve.

I will rebuild someDots on each move as a new table with every key shifted by dy and every value by dx, then replace the old one. I cannot edit the Hashtable while I enumerate it, and keys can collide with old ones mid-update, so building a fresh table is simpler than shifting its keys in place. A test should move a curve with the hand tool, set it as the reference, and check that the engine gives zero optical path difference at the new x and nonzero at the old.